The managed Medulla wrappers still expose members that nothing uses. These are the SINT8 get/set pair on the value accessor, the IDs list on the text localizer interface, and the new/ignored clip arrays on the media service result. They should be trimmed so the public surface shows only what callers need and is easier to maintain.

The accessor wraps typed scalar reads and writes around GetScalar and SetScalar. GetBool and SetBool already store their value as an sbyte under MedullaValueType.SINT8. Beside them sit GetSINT8 and SetSINT8, which expose the same raw sbyte path. Nothing probably calls these, and keeping them invites callers to bypass the bool meaning. Dropping them leaves GetBool and SetBool as the only way to reach SINT8 storage, which stays unchanged. The same cleanup applies to ITextLocalizerClr.IDs, which a view doesn't need since it asks Contains and then GetText. It also applies to the NewClips and IgnoredNewClips array properties. The AddMeta_NewClip collection stays for now.

Before removing them I still need to search the solution for callers of each member. I also need to check implementers of ITextLocalizerClr, which will have an IDs property left over, and update the interface summary. Nothing new needs a test. The existing bool round-trip through SINT8 should still pass, and a clean build with no remaining references confirms the removal.